Two prefix operators in a row, such as a double minus or a negate on a complement, come out in the wrong order in the generated expression code. The outer operator gets applied before the inner one, so the result is wrong. Stacked unary operators should apply right to left: the operand first, then the innermost operator, then the outer one.

The loop that converts instructions to postfix in ExpressionFormatter pops the stacked operator whenever its precedence is higher than the incoming one's. It also pops when the two are equal and the level is above 1. Only level 1 groups right. A unary operator arriving while another unary sits on the stack has equal precedence above 1, so the stacked one is popped first. It lands in the output before its own operand and the inner operator. For n then c then 5, I want the postfix 5, c, n.

The smallest fix is to stop the equal-precedence pop when the incoming instruction is an OpUnary. A strictly higher stacked operator still pops. Binary operators at the same level keep grouping left. The constant folder in TokenStream needs the matching rule for its unary level. A test should run NormalizeLines on two unary instructions and a number and expect 5, c, n. It should also check that folding minus minus 5 gives 5.